When a product import sheet leaves the minimum order count empty, that row fails at the import step, even though the check step already accepted it with "数据校验通过！". Since the column is optional, rows with an empty value should import successfully.

During import, the per-row code calls int.Parse(strMinOrderCount) with no guard. An empty cell makes the parse throw. The exception is caught per row, the row is logged as failed, and the loop moves on. The check step apparently treats this column as optional, so the two steps disagree. The user is told the data is valid and then sees a partial failure. The fix is to skip the assignment when the string is null or empty. Min_Order_Count then keeps whatever default the product object has, probably 0; I'd want to confirm that default is acceptable.

Stock_Count and Weight are still parsed unconditionally. A non-empty bad value for min order count still throws and is logged as failed. The existing test imports one row with "1" and one with an empty last column. It now has to expect "导入完毕！共 2 条记录， 全部导入成功！". The assertion that the import log lists the 浴巾 row as failed goes away.